When a button release is held back for drag protection and a new press arrives after the release timeout has passed but before the deferred timer fires, the held release is settled but never sent. The system can then see the button as still held. That release should still be delivered once, with its timeout-based timestamp, unless a later press has already reached the system.

Today, the press-side check for a pending release that has outlived `DragReleaseTimeoutMilliseconds` calls `FinalizePendingRelease` with the pending timestamp plus the timeout, then throws away the decision it returns. That call also clears the pending flags, so when the deferred timer callback runs it finds no pending release and returns null. The release is never emitted. My fix keeps that decision in a new nullable `ExpiredPendingRelease` on `ButtonRuntimeState`. The deferred callback checks it first, clears it and returns it. I am not emitting it from the press path itself because that path probably already produces the press's own decision, and the deferred call is the place that emits releases.

The stored release goes stale if a press actually reaches the system before the timer fires, since the button is then down again. So the reset that clears the pending-release and pending-press fields must clear it too. Tests should cover three cases. First, a release, then a press after the timeout, then the timer: this should yield exactly one release with timestamp pending plus timeout. Second, the same sequence but with the press forwarded before the timer: this should yield null. Third, a second timer call should yield null.